Opening a log picks a parser by itself. It takes the first known conversion pattern that matches any of the file's first lines. The user has no way to see which pattern was chosen, change it, or set the date format, culture or date override used to read dates. When a file matches several patterns, the earliest one wins even if another fits far more lines. I want the app to prefer the pattern that reads the most lines. I also want a user to be able to edit or create a parser setup for a log and have the log read again with it, so that files in unusual formats become usable.

Today `Open` only takes a `FileInfo` and wraps it in a `DatabaseLogFileSource`. The load path then sets `logFile.Parser = ChooseParser(file)`. That method reads the first 50 lines and walks `ParserSelector.Patterns` in order. It returns a `PatternParser` for the first pattern where any line passes `IsLogEntry`, and falls back to `ParserSelector.DefaultPattern`. A match on a single line is enough to win, so a loose pattern early in the list beats a precise one later. The result is only a parser. Nothing about the choice is kept that a user could inspect or change.

I'm replacing the bare pattern with a `ParserConfiguration` that carries the pattern, date format, culture, date override and an optional add-on parser type, and that builds its own parser with `CreateParser(file)`. The log file keeps its configuration. The load path uses `logFile.Configuration ?? ChooseConfiguration(file)` and stores the result, so a configuration passed in, or one chosen earlier, survives a reload instead of being guessed again. `Open` gets an optional `configuration` argument, defaulting to null, so existing callers are unaffected. The auto-choice becomes a ranking. `RankConfigurations` counts, for each configuration, how many of the first 50 lines its parser reads as entries, and orders by that count descending. `OrderByDescending` is a stable sort, so ties keep the order of `ParserSelector.Configurations`. `ChooseConfiguration` takes the first entry with a count above zero and otherwise builds a configuration around `DefaultPattern`. I make the ranking internal rather than private because the parser wizard in the main form needs the same ordered list to offer candidates, best first. Copying the scoring loop there would let the two drift apart.

One catch: when no configuration matches, the first ranked entry still exists with a count of 0. The filter on `Value > 0` is what keeps the default pattern as the fallback; taking `First()` alone would pick the first configuration in list order despite its zero score. Parsers are now built per file because add-on parsers may depend on it. Each ranking creates one parser per configuration, which is acceptable for 50 lines. Other pieces have to move too. `LogFile` needs a `Configuration` property, `ParserSelector` needs to expose `Configurations` built from the settings, and the form needs editor and wizard buttons that save to `appSettings.Parsers` and reopen the log. How `ParserSelector` rebuilds its list after settings change still needs a look.

Tests should pin down several things. A file matched by two configurations picks the one with more matching lines. Equal counts keep list order. A file nothing matches gets the default pattern. `Open` with an explicit configuration uses it rather than the ranked choice, and that configuration is still in place on the log file after loading.